Several setup-window actions lose work or show controls that do not apply. Opening a file that fails to load throws away the model already loaded, so a later save writes to the bad file's name. A save that fails still marks the work as saved and lets close or open go ahead. Switching surfaces clears the unsaved mark. Cancelling the mesh warning leaves the wrong symmetry button checked. Mirroring and surface-size settings appear even when they do not apply. Unsaved edits should never be dropped silently, and the window should show only controls that can be used.

The form replaces its state too early in several places. OpenFile(string) assigns a new Workspace to the field before calling OpenFile on it. So any failure, whether a caught exception or a null or empty result, leaves the form pointing at the failed file; after a caught exception it still holds the old models, and a null or empty result replaces them. The next save then writes to the wrong place. An empty list also reaches listSurfaceMeshModel[0] and throws, which the existing comment admits. I will open into a local workspace and copy it and its models into the fields only when the result is non-null, non-empty and holds no null entry. Otherwise I show the "Unable to create the surface mesh" message and return. A fresh local is simpler than trying to roll back after the fact.

Saving has the same flaw. Workspace.SaveFile logs and shows errors but returns nothing, so SaveFile in the form sets Modified to false even after a failed write. I am changing Workspace.SaveFile to return bool: true after SaveModel, false after the catch. The form then keeps Modified set when the write fails. In SaveIfModified, a Yes answer whose save returns false currently does not report a cancel, so closing or opening carries on and the edits are lost. It should return true there. The parameterless OpenFile also ignores SaveIfModified's result, so I will stop the open when it reports a cancel. The export comment should mention that a failed write is another reason SaveFile can return false.

When the selected surface changes, the code assigns workspace.Modified from surfaceMeshModel.IsWaterlinesRecreated. Switching to a surface whose waterlines were not recreated therefore wipes the unsaved mark. OR-ing the value in keeps earlier edits marked. The waterline check in the same handler indexes listSurfaceMeshModel before looking at Count. The count test has to come first so an empty list falls into the fallback branch instead of throwing.

For the symmetry radio buttons: when GiveWarningIfMeshPresentReturnsCancel gets anything other than OK, the clicked button is already checked, but the model still holds its old setting. Calling UpdateViewState before returning true puts the buttons back in line with the model. The mirror toolbar button is enabled whenever patchCount > 0. It should also require surfaceMeshModel.SymmetrySetting.IsXZsymmetric(), because mirroring only makes sense for that setting. The surface-size group box should be visible and enabled only when circularRadioButton is checked, in addition to needing a model. While I am in the file, the AboutBox should be disposed after ShowDialog, so I will wrap it in a using.

Workspace has a related bug when reading defaults. For a relative path it calls GetDirectoryName on GetFileName, which drops the subdirectory, so "sub/hull_dry.ssg" reads "defaults" from the working directory. Using GetFullPath keeps the directory part.

Tests should cover each of these. Opening a bad "bad_fs.xml" over an edited "hull_fs.xml" and then saving must leave the bad file untouched, write the four realized patches back to "hull_fs.xml", and clear the "*" in the title. Closing after answering Yes must leave the form open and the title still ending in "*". That should hold both for "hull.pln", which has no patch, and for "hull_fs.xml" with a folder in place of the file. Switching surfaces should keep the unsaved mark. A model in "sub/" should pick up its own defaults, so OutputFileName becomes "side".